The report-type enum member for list boxes is being renamed across the project, along with other enum members such as the chart type, the add command and the authorisation result. After the rename, the undo/redo handling for editing a report no longer builds, because it still refers to the old list-box name. The undo step needs to be brought in line with the renamed member. It must keep its current behaviour: list-box reports take part in neither condition links nor master-detail links.

EditReportUndo checks TypeReport against EnumTypeReport.Listbox in several places. When it builds the link lists, it skips condition and master-detail bookkeeping for an old or new report that is a list box. For the new report, it filters the master-detail entries from MaitreDetailHelper.GetMaitresDuReport. It keeps those whose associated report is a list box and whose master is not a list box. Do and UnDo use the same test to decide whether to touch conditions at all after SetReport. The enum member is now called ListeDeroulante, so every one of these references is broken.

The fix is a mechanical rename of each Listbox reference to ListeDeroulante, with no change to the logic. I keep the exact polarity of each comparison. The not-equal guards stay not-equal. The master-detail filter keeps its equals test on rapportAssocie and its not-equals test on maitre. A careless rename there could invert which links get added. I considered whether to simplify the guards while I am in the file, but doing so would mix a behaviour change into a rename. I leave them as they are.

Other files change alongside this one. The view model now uses EnumTypeCommand.Ajout, EnumTypeReportVM.Histogramme and EnumAutorisation.Autorised. A search for any remaining Listbox references elsewhere is still worth doing. A test should do the following:
- Edit a report from a list box to another type and back.
- Check that Do and UnDo add and remove the same conditions and master-detail links as before.
- Check that a list-box report still produces no link lists.